In ShadowBox, the Pen fields are named lightColor and darkColor, while the Color values behind them are lightColorValue and darkColorValue. The color properties are LightEdgeColor and DarkEdgeColor. Because the pens carry "Color" names, it is easy to mistake a pen for a color when reading the setters or OnPaint, or when extending the control. Please rename the pen fields so their names show they hold pens. Public behavior and appearance must stay the same.

ShadowBox keeps two Pen fields, lightColor and darkColor, next to the Color fields lightColorValue and darkColorValue. The constructor builds the light pen from lightColorValue. The dark pen is created inline with Color.Black. LightEdgeColor and DarkEdgeColor dispose the old pen and make a new one from the new value. OnPaint passes the pens to DrawBorder, swapping their order when Inverse is set. The names make a setter like "lightColor.Dispose(); lightColor = new Pen(lightColorValue = value)" read as if a color were being disposed. I'll rename the fields to lightPen and darkPen. I won't rename the Color fields instead, because the "Value" suffix already separates them from the properties, and the mismatch is only on the pen side.

The fields are private and only used inside this class, so the rename stays in this file. I need to update every use: the declarations, the constructor, both property setters, and both branches of the Inverse check in OnPaint. I have to keep the argument order in each branch exactly as it is, because Inverse depends on that order. Nothing else changes. Pen creation, disposal and drawing stay the same, and so do the public members LightEdgeColor, DarkEdgeColor and Inverse. The existing setup where darkPen starts from a hard-coded black also stays. A build is the main check. A simple paint test with and without Inverse should show the same border colors as before.